The game can get stuck on the splash screen instead of reaching the Menu in two cases. The first is when the config server answers with a non-XML body such as "Service Unavailable". The second is when the menu ad entry has an empty image. Startup should log the problem, fall back, and still load the Menu, so players are never left waiting.

Today, when the S3 or backup fetch succeeds at the transport level, gameConfigs hands ww.text straight to xmlparseNSetData. A body that is not XML throws an XmlException inside the coroutine, which kills the chain, so no fallback runs. I want parse failures to behave like fetch errors. A bad S3 body should log under the existing "Unity XMl S3 ERROR111" prefix and move on to loadBackupUrl. A bad backup body should log "Unity XMl Backup ERROR22" with the exception message and fall to forlocalXML. Catching XmlException specifically, rather than everything, keeps unrelated bugs visible.

In ImageLoader, an image string of length two or less skips LoadImage, but nothing else is scheduled, so the Menu never loads. That needs an else branch that invokes loadmenusomedelay after menuLevelLoadTime.

The tests should pin down two things. A backup page whose text starts with "Service Unavailable" logs the "Data at the root level is invalid. Line 1, position 1." message and reaches LoadLevel Menu. An empty img2 still reaches the Menu.